The SQLite database file paths in SqlSugarTool are publicly exposed, so other code can build its own connections or touch the files directly instead of going through the tool's accessors. The paths should be internal details, with all database access going through SqlSugarTool.

Right now SqlSugarTool exposes ConfigDbFile and RuntimeDbFile as public static properties. Each one combines AppDomain.CurrentDomain.BaseDirectory with a fixed file name, BRARAVEL_Config.db or BRARAVEL_Runtime.db. The class also offers GetConfigDB, which returns a SqlSugarClient. Because the paths are public, callers can skip that method and open or reference the files on their own. That spreads knowledge of where the databases live across the codebase. I want the file locations kept inside the class so the accessors are the only way in.

The smallest fix is to make both properties private and leave their values alone. Making them internal would still let the rest of the assembly reach them, which defeats the point. Before narrowing them I need to search for any outside references to ConfigDbFile or RuntimeDbFile. Those probably exist in startup code or other services. Each one must switch to the public accessor methods, or the build breaks. After the change, a compile of the whole solution, plus an existing test that gets a client from GetConfigDB and can still query, should confirm nothing depended on the raw paths.